The workstation drive-usage report lists only the drives whose latest audit date happens to match the single date the filter compares against. Drives audited at other times vanish from the report. Every drive and instance for the workstation should appear with its own most recent audit row. Separately, rows where size or free space is a database null should show 0% used instead of failing in the percent calculation.

The WHERE clause compares WHU_AUDIT_DATE against a subquery that takes MAX(WHU_AUDIT_DATE) from CI_WKS_HDW_USAGE for the workstation, grouped by WHU_HDW_ID and WHU_HDW_INSTANCE. That subquery computes one maximum per drive, but TOP 1 keeps only one of those rows, so the outer filter checks against a single value. So only drives whose latest date equals that one value get listed, which is what the existing comment admits. Removing the GROUP BY would still give one workstation-wide maximum and drop drives audited earlier. The right fix is to correlate the subquery. I alias the inner table as LATEST_USAGE and add conditions tying WHU_HDW_ID and WHU_HDW_INSTANCE to the outer CI_WKS_HDW_USAGE row, so each drive is compared to its own latest date. The GROUP BY and TOP 1 then have no effect, but they do no harm. I'll update the comment to describe the new behaviour.

In the detail formatting, txtPercentUsed already defaults to "0%". The guard checks only for C# null, but a database null arrives as DBNull, and Convert.ToDouble on that throws. I'll add Convert.IsDBNull checks on WHU_SIZE_MB and WHU_FREE_MB so those rows keep the 0% default. A test should cover a workstation with two drives that have different latest audit dates and expect both to appear. It should also cover a row with a null size or null free space and expect 0%.